The competition match fragment can crash after its view has been torn down. Scroll callbacks that land late still read the match groups list's adapter, even though the list field itself may already be null, and that throws. These late callbacks should do nothing once the view is gone, so that leaving the screen never crashes the app.

Two deferred callbacks in this fragment run after some asynchronous work. One scrolls to the match given by the parent's MatchId. The other builds a SmoothScroller and looks up a section position. Both already check `_matchGroups.Adapter` with an `is not MvxSectionedRecyclerAdapter` pattern. That check covers the case where OnDestroyView has set the adapter to null. It does not cover the case where `_matchGroups` itself has been cleared, and then reading `.Adapter` throws. Making the access null-conditional folds both cases into the pattern match, so a missing list and a missing or wrong adapter each end in the same early return. I prefer this to adding a separate null guard or reordering teardown, because it keeps one check at the point of use. The comment needs updating to say the list is also cleared.

A test should leave the screen while a load is still in flight and show there is no crash. The calendar test now waits inside the UI block until loading goes quiet before toggling display mode, which probably protects against a similar race there.